In the project viewer, the two bar panes beside the activity list sometimes show the wrong slice of the activity chart, or a slice of the wrong width, so the bars do not line up with the split. Both panes should always split the chart exactly where the splitter sits.

When the activity bitmap is redrawn, PBBarsLeft gets a crop starting at x 1000 with a width of SplitCBars.Panel1.Width. PBBarsRight gets the remaining 1020 minus that width, starting just after it. Panel1.Width is a layout result, not the splitter setting itself. It probably lags or differs from the real split when the form has not been laid out yet, for example while it is hidden or still opening, as the viewer is when a test drives it. It may also differ under Mono's layout. SplitterDistance is the value the split is defined by, so I will base both crops on it. That keeps the left width and the right offset consistent with each other.

Nothing else in this routine needs to change. The 1000 origin and the 1020 total stay as they are. If SplitterDistance ever exceeded 1020, the right crop width would still go negative, as it can today.

A test should open the viewer with a processed project. It should then check that PBBarsLeft.Image is SplitterDistance wide and that PBBarsRight.Image is 1020 minus SplitterDistance wide. Finally, it should check that the first column of the right image matches the bitmap column at 1000 plus SplitterDistance.